The trace helper in UccNlog names its locals vaguely. The formatted caller text is `value1` and the composed log line is `workTmp`, so readers can't tell what each string holds. Give them descriptive names without changing what gets logged. This is part of a wider naming tidy-up.

This method takes the caller's frame and its line number. It formats the caller's message and args into `value1`. It then builds `workTmp` from the type name, an optional dot, the method name, the line number and `value1`. That string goes to `logger.Trace`, or to `logger.TraceException` when an exception is passed. The names say nothing about their contents, so I'm renaming `value1` to `formattedMessage` and `workTmp` to `fullMessage`. I'll update every use, including both logger calls.

I'm renaming rather than inlining the two format calls. Inlining would make the format string with five arguments harder to read. The named intermediates also document what each step produces. The format strings, their arguments and the branch on `exception` stay exactly as they are, so output should be identical. The same tidy-up is happening in the file-logging configuration code elsewhere in the project. Any test should only confirm that the logged text and the exception pass-through are unchanged.